In field-of-view mode the main world-map camera cannot be set to a normal angle. Asking the view for the default field of view, 20 degrees, leaves the camera far narrower than requested, because the default limits are meant for orthographic sizes. The camera should take the requested angle whenever that angle falls within limits that suit degrees.

`setView` and its scaling counterpart pass `_minSize` and `_maxSize`, which default to 2 and 8, unchanged to `setFieldOfView` and `ScaleFieldOfView`. Those two methods also default to 2..8. The doc comment says these limits apply to whichever mode is active. They are orthographic sizes, though, and in perspective mode they are read as degrees. A request for 20 is probably clamped down to 8, so the view can never reach the default field of view. I keep the public signature and keep treating the limits as orthographic sizes. In the field-of-view branch I scale them by `DefFieldOfView / DefOrthographicSize`, which maps the default range to about 6.7..26.7 degrees. This is better than giving `setView` separate degree parameters, because existing callers pass orthographic bounds and would otherwise need to know which mode is active. The defaults on `setFieldOfView` and `ScaleFieldOfView` get the same scaled expressions so that direct callers match. The doc comment needs to describe the scaling.

The test enters the world map and waits for `WorldMapMgr` to initialise. It then applies a perspective setting of 15 degrees and checks that the camera reads 15, calls `setView(20)`, and checks that the camera reads exactly 20. A `finally` block restores the main camera setting so that later tests are not affected.